The Worker prefab has a hammering sound but no animation states, so nothing ever plays it. When a worker builds or pushes, the Work and Push animations it is told to play need to exist. Each hammer strike should sound, and each animation should run until the work is done. A new step of the same work should carry on smoothly instead of restarting awkwardly.

Right now the Worker definition only sets buildingSound to the "Hammering" clip. Its Animator has no controller with states, so the Work and Push animations that Workable.workAnimation names have nowhere to go. Nothing calls PlayBuildingSound either. I give the Animator a RuntimeAnimatorController with three clips, built through Art.Animation. Idle loops. Work is 0.5 s, loops, and has an event at 0.25 s that calls PlayBuildingSound, so every strike is heard. Push loops. Putting the sound in the clip event ties it to the animation's rhythm instead of a separate timer.

For transitions, a Work or Push trigger from any state enters that state, and Done returns Work or Push to Idle. The awkward case is a fresh trigger while the worker is already in that state, for example a new work step. I add self-transitions Work→Work and Push→Push. They are listed before the any-state entries, which probably lets the same trigger keep it going. A test should check that building produces the hammering sound repeatedly and that the worker ends in Idle after Done.